In Data > Stratification, saving a second time after a row has been deleted and saved does not work. After that delete, editing another row's depth and pressing Save again should store the new value like any other edit. The remaining rows must save normally for the rest of the session, without reopening the form.

In fDataS, bSave_Click loops I from 0 to RC and checks each DT.Rows(I).RowState for Modified rows to write back to Metalimnion. RC is probably a row count captured when the grid is filled. Once a deletion is saved, the deleted row probably leaves DT, so DT.Rows holds fewer rows than RC assumes. On the next save, the loop would then index past the end of DT.Rows and fail before or after writing the edit. I need to confirm where RC is set and whether the delete path also reads it.

Keeping RC in sync after each delete would also work, but every path that adds or removes rows would have to remember to do it. Bounding the loop by DT.Rows.Count - 1 follows the table as it is at save time, so I'll do that. The test should open three strata for one station, delete the third, save, set DepthT to 3 on the first row, and save again. Read by date, the table should then hold exactly "3" and "2". That shows the second save went through and the deleted row stayed gone.